Each test that starts the table app through the test harness should begin from a clean phone state. Today, phone-related state from an earlier run can carry into the next one: relay sockets, the spawn touch id and unsaved preference deletions. That makes phone tests depend on the order they run in.

The harness's start routine already writes the detection feed and closes NetManager. It clears PhoneStateValue.PhoneStateValues and calls PlayerPrefs.DeleteAll before App.Start. That is not enough, because some static and singleton state survives. NetManager.me.PqmlSockets probably still holds the sockets from the last run after Close, so I set it to null. PhoneStateValue.spawnPosTouchId is a static that a placed phone changes, and it can keep an old touch id, so I put it back to DEFUALTTOUCHID. I also call PlayerPrefs.Save after DeleteAll so the saved table name really goes, whatever persistence is underneath.

I reset each field by hand rather than rebuilding the singletons, which could disturb things App.Start expects to be there. The phone tests should pin this down: the relay name test expects the startup tableid message before any name is typed, and the Bind flow expects a fresh phone table. Running them in any order, and many times, should give the same results.